Game state is tracked through raw numbers assigned to and compared against MGameController.progress (0, 10, 20, 25, 30, 40, 50, 60, 70) all over the codebase, including the target runner's update loops. Nobody can tell what 25 or 50 means without hunting for comments. The states should be readable by name, with unchanged behaviour.

In the target runner, FixedUpdate returns early while progress is below 50. Update pauses the path at 20 (player dead), stops it at 25 (player won), and otherwise also waits until 50, when the target starts running. These numbers are shared with the player, camera, input, UI and level scripts, and each one hardcodes its own copy. The only link between a setter and its readers is the bare number. I will replace each literal with a named constant from a shared CGameProgress class, such as PLAYER_DIE, PLAYER_WIN and TARGET_RUN, and do the same in every other script that reads or writes progress.

The ordering comparisons (< and >=) depend on the numbers staying monotonic. So the constants have to keep the exact same values, not just get new names. An enum would need casts at every comparison, or a change to the type of progress, and a rename should not cause either. Behaviour should not change at all. A check worth making is that the target still idles below TARGET_RUN and still pauses or stops at the die and win states.